The status submodule configuration command sends the Modbus ID twice, in the two bytes after the port, where the device expects the byte-swap setting and the mode. As a result, those settings never reach the module correctly. The command should carry the configured byte-swap and mode values.

Right now the packet for a status submodule is built from subM_Status_ModuleModel field by field: the size as two little-endian bytes, then the port, then SubModuleModbusID written into two bytes in a row, then the delay time as two little-endian bytes. Writing the same Modbus ID twice looks like a copy-paste slip. By position, those two slots should hold the byte-swap flag and the operating mode. Whatever the user sets for those is dropped, and the device reads the Modbus ID in their place. The model already has SubModuleByteSwap and SubModuleMode, so I only need to write those two fields into the slots.

I'm keeping the packet length and the index order the same, so the size, port, delay and trailing bytes stay where they are. It still needs a look whether the Modbus ID belongs somewhere else in this packet or in another command. Both new values are cast to byte, so I should check that their ranges fit. A test should build the command with different values for ModbusID, ByteSwap and Mode and check that each byte sits at its expected offset.